After a photo is moved or copied into an album, the service reads the new item back at the wrong location, so the result comes back as a failure or the wrong item. The photo is addressed as account/photo, so the returned item should come from that path. Callers need the actual moved or copied photo back.

Today both the move and the copy branch finish by calling Get on Helper.PathAdd(dst, id). Here dst is the full destination path, which is the account followed by the album, and id is the ID the server returns for the first entry of result.Result. That builds account/album/photo. Photos are addressed as account/photo, though, so the readback points at a path shape that Get probably does not resolve to the photo. I keep using the server's returned ID, since a moved or copied photo may get a new ID in the album. I only change the prefix to dst.Take(1).ToArray(), which keeps just the account segment.

Both the move and the copy branches need the same fix, and I update the comment to say the item is read as account/photo. I assume dst always has at least the account segment. With an empty dst, Take(1) would give an empty prefix, and that case still needs a look. A test should move and copy a photo into an album and assert that the returned item is that photo, with the ID the server returned and no album segment in its path.